When the AI thrower makes a foul, its javelin's scoring script gets disabled before the throw is released. The aim is for a foul throw to reliably leave no scored landing. The foul-handling decision should happen only at the moment of release, after the throw animation has had time to reach the release point.

Right now javlinThrow starts by checking foul. It enables or disables the JavScript component on javilin[0] right away. Only after that does it wait 0.2 seconds for the throw animation to reach the release point, then log the angle and add the Rigidbody. So the foul decision and the JavScript state are fixed before the wait. A foul flagged during those 0.2 seconds is ignored, while other code touching JavScript's enabled state in that window takes effect and is never re-checked. The scoring script could also be live on a javelin that is still in the hand.

I want the wait to come first. Then the foul check, the JavScript toggle and the Rigidbody creation all happen together at release. Shortening or dropping the delay would break the animation timing, so I'll move it instead. A test should flag a foul during the delay and confirm that JavScript ends up disabled when the Rigidbody appears.